On the chemistry keyboard, the substance keyboard's six tabs have to behave as a single group. Switching from one substance tab to another, going back to the number pad, and then opening a substance list from it should leave exactly one tab on and only the matching panel showing. Leftover tabs or panels from an earlier visit would confuse the user, so this behaviour needs to be pinned down by tests.

The existing keyboard test drives a session through paths like ChemistryNumberKeyboardPanel/btnMaterialList1 and ChemicalSubstancesKeyboard/MaterialPanelList1. It checks the text actions but never checks which tabs and panels end up active. The scenario I care about runs like this. I open a list from the number pad and switch to another tab (togMaterialList4). Then I toggle togMaterialList0, which probably returns to the number pad, and open a list again. If the six toggles are not one exclusive group, togMaterialList4 could stay on, or its panel could keep showing beside the new one. From the number pad, btnMaterialListN seems to map to togMaterialList(N+1) and MaterialPanelListN. No code file changes alongside this, so the grouping probably lives in the keyboard's setup rather than in logic. That still needs a look if the test fails.

I am adding a small helper, Shown, to the test class. It runs "show ChemicalSubstancesKeyboard" and keeps two kinds of lines: togMaterialList lines ending in "[on]", and MaterialPanelList lines. It returns them trimmed. It relies on the show output indenting direct children by two spaces, and probably on it listing only visible panels. That part is worth confirming. The test asserts exact arrays after two openings, btnMaterialList0 and then btnMaterialList3. That pins down both that exactly one tab is on and that exactly one panel shows. It needs System.Linq.